In the validator that spreads a total amount over combined targets, the list of targets with no amount is filtered twice: once to check that any exist and again to collect them. It should be filtered once, with the same distribution result, so the logic is clearer and does less redundant work.

Right now the guard checks `totaleimporto > 0` and then calls `uselist.Any` on `Importo == 0`. Inside the block it runs the same predicate again with `Where` and `ToList` to build `righecombinateSenzaImporto`. That variable then feeds the per-unit amount: the total divided by the sum of `CombinataTarget.Qta`, rounded to 2 decimals. The double filtering is redundant, and it leaves two copies of one condition that could drift apart.

I will build `righecombinateSenzaImporto` once, before the `if`, and change the guard to test `Count > 0` on that list. The short-circuit changes slightly: the list is now built even when `totaleimporto` is not positive. That costs one pass over `uselist`, which is fine. A test should pin down that the distribution is unchanged. For example, 10.00 over 3 units should give 3.33 each, with the leftover 0.01 going to the last target. Nothing should be spread when the total is zero or every target already has an amount.